Exception entries in the log show only the caller's message, the exception's source and the stack trace, so the actual exception type and message are missing. Also, pressing a shortcut while no dock panel is active can crash the log control. Both should be fixed.

ExceptionLog currently builds its text from initMsg, e.Source and e.StackTrace. That leaves out the most useful part of a log entry: what went wrong. I'll put the exception's type name (GetType().FullName) and its Message on their own line, right after initMsg. I'm not using e.ToString(), because the rest of the layout stays as it is: source and stack trace still follow in the same order. I'm also not including inner exceptions, since that is beyond what the complaint asks for.

In barManager1_ShortcutItemClick, the handler reads dockManager1.ActivePanel.ActiveControl. When no panel is active, ActivePanel is null and this throws. A null-conditional on ActivePanel makes `a` null in that case. Then a != this is true, so the shortcut is cancelled, which is the reasonable result when this control isn't focused. A test should cover the handler with no active panel, and check that a logged exception includes its type and message.